Clicking the scroll bar's arrow buttons or track in the tree view does not scroll reliably once a row is keyboard-pointed: the view jumps back toward that row, so repeated arrow clicks make no progress. Also, after a press elsewhere, the drawn layout lags behind the new scroll offset. Both need fixing.

In the mouse-down handler, `isBarClicked` is declared inside the left-button block, so the later `isRefresh1` branch cannot see it. That branch calls `RefreshCoordinate` and then always calls `RefreshByKeyboardPointed(this.KeyboardPointedNode)`. For a press on an arrow or the track, this pulls the view back to the pointed row and undoes the scroll. After that scroll, layout is not run again, so the cached positions still match the old offset. I'll move `isBarClicked` up next to `isRefresh1` and `isRefresh2`. I'll skip the pointed-row scroll when the press was on a bar, and run `RefreshCoordinate` a second time after `RefreshByKeyboardPointed` so positions fit the new offset.

I'm keeping the pointed-row behaviour for presses off the bars rather than dropping it. The context-menu handler is a separate fix in another file and needs registering only once. A test should point a row first, then press the down arrow several times and check that `ViewBounds.Y` strictly grows each time. An up-arrow press should then land strictly between 0 and the last offset.